Playing particle effects sometimes throws null reference exceptions. This happens when no level is loaded, such as in menus or during a scene transition, and when a requested effect type has no configured asset. An effect that cannot be colored or found should not crash the caller. It should fall back to sensible defaults so the game keeps running without noisy errors.

Today the color-resolution switch in the spawn path reads `Singleton<LevelManager>.Instance.level.waterColor` for water effects. It also asks `ColorManager` for the dust color at `position + effectAsset.offset`. When `level` is null, the water case throws outright. The dust lookup probably depends on level data too, though I still need to check `GetDustColorAtPosition`. So I will wrap the whole switch in a check that `level` is not null. Without a level, `childColor` keeps the passed-in `color`, which is the natural fallback. This is cheaper and clearer than guarding each case separately or reaching into `ColorManager`.

The two `PlayPFX` overloads dereference `GetEffectAsset(type).prefab` to read the default rotation. That throws when the lookup returns null for an unregistered type. I will use a null-conditional access with a fallback to `new Quaternion()`. That value is all zeros rather than identity, which is an odd rotation, so I should see whether `Quaternion.identity` is the better choice. I also need to confirm that `SpawnPFXWithColor` and `SpawnPFX` handle a missing asset themselves, probably by returning null, or the crash just moves downstream. A test should play a dust and a water effect with no level loaded and check that the supplied color is used. It should also call `PlayPFX` with an unregistered type and expect no exception.